Log calls across the game are hard to read and review. The logger's methods carry single-letter names, so at a call site you cannot tell whether a message is an informational note, an error, or an assertion without looking up the logger. We want every log call to state its severity by name. Reviewers and people reading the engine console can then judge at a glance how serious each message is.

In this file the dynamic-note and judge-section code logs through Logger.a and Logger.c. From the messages themselves, a is used for informational output: the DynamicNoteMutiply line and the dump of note sections built up in a StringBuilder. c is used for failures, such as "DynamicNoteTemplate is null", "noteMarks.Count = 0", "danceHost is null" and the empty judgeSections check. Elsewhere, a is also overloaded with a bool argument that acts as an assertion. One name doing several jobs is the real confusion. I'm giving the logger explicit Info, Warning, Error and Assert methods, Info, Warning and Error each forwarding to the matching Debug call and Assert to Debug.LogError. Info and Error are varargs with format strings, so every call site maps over one to one with the same arguments. This file needs no bool-assert mapping.

The format handling matters. Calls with no args must pass the string through untouched, because the note-section dump could contain braces that string.Format would reject. So Format skips formatting when args is null or empty. Every caller across the project has to switch in the same step, including the fully qualified App.Avatars.Logger uses in other namespaces. I also still need to check for any remaining a, b or c callers. A test should pin down that Info and Error emit the exact message text, formatted only when args are present, and that Assert logs only on a false condition.